The retry loop in GenerateUniaa uses a flag named needIterate, but the loop actually keeps running while that flag is false. Its meaning is the opposite of its name. A parameter in ExcludeSameUniaa is also spelled existingUniaList, which doesn't match the caller's existingUniaaList. Please make these names say what they mean so the generation logic reads correctly and is harder to break by mistake. Behaviour must stay exactly the same.

GenerateUniaa fills the byte array with random values. It stores the result of CheckUniaaRule in needIterate. If that is true and the list of existing values is not empty, it overwrites the flag with the result of ExcludeSameUniaa. The loop repeats while !needIterate. So the flag is true when the candidate is acceptable, and it reads like the reverse. The name fits the result of both checks: CheckUniaaRule appears to return true on success, and ExcludeSameUniaa returns false when the candidate is already in the list or fails other checks. I'll rename it isValid. Flipping the flag's polarity to keep the old name would be the other fix, but it would mean touching every condition and adds risk for no benefit.

ExcludeSameUniaa's parameter existingUniaList is just a typo. I'll rename it to existingUniaaList everywhere it is used inside the method: the CheckUniaaNotInList call and the foreach loop. Since it is a private method and C# callers here bind by position, nothing outside needs to change. Probably no caller uses named arguments, but a quick search is worth doing.

There are no logic changes, so the existing tests should pass unchanged. If there is coverage, it should pin down two things: a generated value that satisfies the rule is returned, and a value equal to an entry in the existing list causes another iteration.